Three fighter bugs need fixing. A fighter placed in a later player slot without a profile picks up the wrong slot's profile, so settings like single-axis jumping don't apply. Grounded fighters lose horizontal velocity while grappled, and keep it when they aren't. Hit rumble often favours the wrong side of the controller. Each fighter should use its own slot's profile, stop on the ground only when not grappled, and rumble on the side the hit came from.

When no profile is set in the inspector, the profile lookup reads `GlobalData.Players[GetPIDInt()]`. But `playerID` is only set from `playerIndex` later in the same method. So for a fighter whose `playerIndex` is 1, the lookup probably hits the default slot instead. I'll take the slot from `playerIndex` when it is below 4, and fall back to `GetPIDInt()` otherwise. A test should set `singleAxis` on slot 1's profile, spawn a fighter with `playerIndex` 1, press A on pad 1, and expect one jump left. The grounded stop in the movement update tests `grappleHooked` where it should test `!grappleHooked`, so a hooked fighter standing on the ground has `Velocity.x` zeroed. The Fencergal grapple test currently taps the left trigger to work around that, and the tap can probably go.

In the hit-vibration code, `source` has already had the fighter's position subtracted in the branch I can see. Comparing `source.x` to `transform.position.x` then mixes a relative value with a world one, so it has to be compared against zero. I still need to check that the other path into this code also ends with a relative vector. When `source.x` is exactly zero, neither rumble branch fires.